In BookmarkXmlConverter, the injected IStatusXmlFactory dependency is named "attributeManager" in three places: the field, the constructor parameter and its doc comment ("The attribute manager"). That name hides what the object is and what it does, which is add status information to bookmark XML. The field, parameter and documentation should be named after the status XML factory. Behavior must stay exactly the same.

The converter takes an IStatusXmlFactory in its constructor and stores it in a readonly field called attributeManager. The only place the field is used is the else branch of the bookmark-writing code, where it calls AddStatus(bookmark, "AttributeStatus", bookmarkStatus) before the bookmark is added to location. The type already tells us what the object is, but the name points to some broader attribute-managing role. The doc comment repeats that wrong picture. Changing the interface or its AddStatus method is out of scope. The fix is to rename the field, the constructor parameter and the param doc to statusXmlFactory, and to describe the parameter as "The status XML factory." The assignment and the AddStatus call site then use the new field name.

The field is private, so no other code can read it. The parameter name still matters to anyone who passes arguments by name, and to any DI setup or reflection that binds by parameter name. I should search the project for "attributeManager:" or similar uses before I call this a purely local change. Only the name changes. The "AttributeStatus" string, the type, the [NotNull] annotations and the order of the logger and dataSerializationService parameters all stay the same. No new test is needed. The existing tests that build BookmarkXmlConverter and check that a status is written for a bookmark should still compile and pass.